The Logger fails to construct when the error-logging on/off app setting is missing or isn't a boolean. Once that happens, every later log call fails too. A missing or unreadable setting should instead just leave error logging off, so that hosts and test projects without the key still work.

Today IsLoggEnabled reads the key from StringTable.ErrorLogKey() through AppSettingsReader.GetValue and casts the result to bool. If the key is absent or can't be converted, GetValue throws, the singleton's construction fails, and every later log call goes down with it. That is why the socket tests currently patch their own config at run time. They reflect into Resources.StringTable for the key name, rewrite appSettings, and refresh the section, all just so the Logger can be built. I'd rather make the logger tolerant than ask every consumer to carry that setting.

My fix is to catch InvalidOperationException around the read and return false. That treats a missing or malformed value like TraceLogger's own settings, which keep their defaults. I won't catch every exception, so unrelated failures still surface. With this in place, the static constructor in ServerSocketTests can be deleted. A test should check that when the key is absent the Logger still constructs, logging stays off, and log calls don't throw.